Clicking a card view by name in the host harness does nothing useful. The card's own object carries no button; its button sits on a child. A disabled button also gets clicked silently. Clicking a card should press its button, and clicking something that can't be pressed should fail loudly.

Today Click finds the active object whose path ends in the given name. It then takes the Button and Toggle directly on that object. If neither exists, it falls through to the pointer-click handlers. A card view is named as a whole, but its Button is probably on a child. So Click misses it and fires pointer handlers instead of the card's Clicked wiring. I want Click to fall back to the first Button among the object's children. It should do that only when the object has no Button of its own and no Toggle. Otherwise a toggle with a button inside it could be pressed by mistake.

Also, invoking onClick on a non-interactable button bypasses the game's own gating. So Click should throw an ArgumentException saying the name is not enabled now, rather than acting. Tests should check three things:
- Clicking a card by name reaches its child button's handler.
- A toggle with a nested button still flips.
- A disabled button raises the error and does not invoke anything.